The finish zone throws a NullReferenceException when a cat enters or leaves its trigger before the per-cat finish flags have been set up. Crossing the finish area should never crash. It should record cats arriving and leaving only once that tracking exists.

In both trigger handlers of FinishClass I first resolve a CatClass from the collider. If the collider itself has none, I look at the grandparent transform. Then I write true or false into catsOnFinsh at index (int)cat.type. The only guard before that write is whether a cat was found. If catsOnFinsh is still null, the indexing throws. That can probably happen when a trigger fires before whatever allocates the array has run, for example at level start when a cat spawns inside the zone. Where and when the array is allocated still needs a look.

The smallest fix is to require catsOnFinsh to be non-null next to the existing cat check in both the enter and exit handlers. Dropping an early event just means that contact is not recorded, and I accept that. The fix does not cover a cat.type value outside the array's length. Tests should fire enter and exit with a null array and expect no exception, then fire them with an allocated array and check that the right flag toggles.